Loading a case goes wrong in two ways. First, when Windows is set to a culture that uses a comma as the decimal separator, such as German, decimal values in a case file are misread. That affects the case version and the button positions, so questions end up in the wrong place. Second, a save file without position attributes for a question should leave the case file's position alone, but today the position is overwritten. Positions should come out the same on every system and with every save file.

When the case file is read, the version attribute on "case" and the x/y attributes on each "button" are parsed with Convert.ToDouble and no culture, so the thread's current culture is used. The files are written with a dot, like "10.5". Under a culture such as de-DE the dot is not the decimal separator, so the value does not come out as 10.5. The fix is to pass CultureInfo.InvariantCulture on those three calls. The file format is fixed, and parsing should not depend on the user's locale. Switching the culture globally at startup would also work, but it would affect display formatting everywhere. The integer calls such as Convert.ToInt32 for connectionSideIndex do not depend on the decimal separator, so I leave them alone.

In the save-file loader the comment already says positions are optional. However, the code calls saveFile.MoveToNextAttribute and ignores its result. When there is no next attribute the reader stays where it was, and Convert.ToSingle then parses that attribute's value as a position. That value is either wrong data or something that throws halfway through. So I only assign PositionPercentX and PositionPercentY when the move returns true. The surrounding try/catch stays in place for malformed values.

I am adding two tests. The first saves a game with RevealBuffer set on a question, strips positionPercentX and positionPercentY from every question in the save file, and reloads. It then asserts that RevealBuffer is still 1 and that the positions are still the case file's 50 and 60. The second rewrites the case file's "10"/"20" button coordinates to "10.5"/"20.25" and loads it with the thread culture set to de-DE, restoring the culture in a finally block. It asserts that the values are exactly 10.5 and 20.25.